When a payment type has no dependencies of its own, CheckForDependencies returns null and never checks its payment conditions. A type can then look unused while its conditions are still referenced elsewhere. The check should always report condition dependencies, with a meaningful message.

Right now CheckForDependencies gets the type's RecordDependency and returns null right away if HasDependencies is false. Only when the type itself has dependencies does it walk PaymentConditions and append the ListDependencies of each condition that has dependencies. So the conditions are skipped in exactly the case where they matter most. Callers get a null and probably treat the type as free to delete. Even when conditions are appended, Message and HasDependencies describe only the type.

I'll drop the early return so the conditions are always checked. When a condition has dependencies, I append its list, set HasDependencies to true, and fill in Message with the condition's message only if the type's is null. This keeps the type's own message first and otherwise uses the first condition that has one. The method then returns the type's dependency object rather than null. Callers that check for null may need a look, but they should still work. Tests should cover three cases: a type with no dependencies whose condition has some now reports them with that message; a type with its own dependencies keeps its message; and a type with no dependencies anywhere comes back with HasDependencies false instead of null.